When a failed-login line splits into 26 tokens, the tool records the wrong word as the user name. The address is read correctly. The user name needs to come out right in this shape too, so failed-login reports name the account that was actually tried.

The 26-token branch runs only when `loginFaildwords.Length == 26`. It takes the user name from token 15 and the address from token 25, then applies the same trimming as the 22-token branch: trim whitespace, drop a trailing period, strip the surrounding quotes. Token 15 is the wrong position. In this shape the user name sits at token 13, probably the same place the 22-token branch reads it, so any report built from `userId` carries an unrelated word. The fix is to read token 13 and correct the comment that still names 15. The trimming chain stays, since the quoting and trailing period look the same in both shapes.

I keep the fixed-index approach instead of searching the token list for a quoted word. The branch already matches on an exact token count, so index 13 is always in range, and a search could pick up other quoted text. Reading the address from token 25 and the check against the excluded addresses stay as they are. A test should feed one representative 26-token line and check both the extracted user name and the address.